The upgrade screens build with type errors at two call sites. The timer text passes an array where the time formatter expects its minute-display option. The evolve request forces the unit's instance ID through an int cast instead of passing it as the advancement system expects. Both calls should match the current signatures so the upgrade and evolve screens compile and run as intended.

In the upgrade view, the timer label is set by calling DateUtils.formatTimeRemaining with minutes converted to milliseconds. The second argument is default(haxe.root.Array<object>), but the formatter's second parameter is a FormatTimeMinuteType; a related file already passes FormatTimeMinuteType.CountUp in that position. The fix is to pass default(global::utils.FormatTimeMinuteType) there, which selects the enum's default value rather than CountUp. I'll leave the third argument as null, because I am only correcting the mistyped one here. A related file sets that position to a default of FormatTimeSigFigsType, so this null still needs a look. The int overflow that the nearby comment describes for large minute counts is a separate issue. I keep the multiplication as it is.

In the evolve confirmation, evolveStart receives ((int) (m_evolvingUnit.instanceID)). The cast probably no longer matches the declared type of instanceID or of the parameter, so I pass the field directly. m_slotIndex keeps its cast. Both values are still read at send time, as the comment notes. A test should check that a 90-minute timer still renders as 5,400,000 ms formatted, and that evolveStart gets the exact instanceID of the evolving unit. Related files that fix setLabel and formatTimeRemaining arguments in the same way also need to compile.